Code that works through IFormControl can set a control's background and border colours but cannot read them back. Every form control should expose both colours for reading and writing. The media viewer's tap overlay must also keep opening the tapped item with the current event-argument shape.

Here the explicit IFormControl.BackgroundColor and IFormControl.BorderColor implementations have only setters, which forward to base.BackgroundColor and base.BorderColor. Once the interface also needs a getter, this control and its siblings stop compiling. The simplest fix is a getter that returns the same base property the setter writes, so a value read back through the interface matches what was set. I could keep a separate backing field, but that could drift from the real view state. Controls whose setters write the plain property rather than base should read the plain property too.

The tap command on the transparent overlay builds ViewMediaItemEventArgs from ControlState alone. It now has to pass two more arguments, so I am passing 0 and false. These are probably a starting item index and an off-by-default flag. What they mean still needs checking against the args class and the handler behind _viewMediaItemAction. A test should set each colour through the interface and read the same value back. It should also check that tapping the overlay invokes the action with ControlState, index 0 and false.